EventDispatcher in flash.events has an optional constructor argument for a separate target object, which dispatched events then report as their target and currentTarget. The wrapper pattern is to be dropped: the dispatcher itself should always be the event's target and currentTarget, so the class is simpler.

Right now EventDispatcher stores an optional IEventDispatcher in mTarget, set through its constructor. In dispatchEvent, after cloning an event that already has a target, it stamps target and currentTarget with mTarget when that is non-null, otherwise with this. That indirection only helps classes that own a dispatcher and forward to it instead of inheriting from it. Since we are moving away from that pattern, I am removing the field and the constructor so that the class gets the implicit parameterless one, and dispatchEvent assigns this to both fields. The clone-if-already-targeted step and eventPhase = 2 stay as they are.

Anything that still calls new EventDispatcher(someTarget) will stop compiling. I still need to find those callers and change them to subclass EventDispatcher, or otherwise rework them, which is probably where the other changed files come in. A test should dispatch an event and check that target and currentTarget are the dispatcher instance. It should also check that redispatching an event that is already targeted hands listeners a clone, not the original.